Setting a date variable's month and day together fails when the variable's current day does not exist in the new month. For example, Jan 31 set to month 4, day 30 keeps January. Given parts should all apply regardless of the old value.

Right now the command starts from the variable's current DateTime and applies year, then month, then day through WriteValue. Each step builds a DateTime from the already adjusted value. When the old day is larger than the new month's length, the month step cannot build a valid date, so the month silently stays old. Only the day then changes, giving a date like Jan 30 instead of Apr 30. The existing comment even admits a step can fail and leave the old part in place.

My fix is to apply the given day once before year and month, and keep the final day step too. Reordering to day-first alone would not work: moving from Feb 10 to Mar 31 fails the early day step (Feb 31), so the trailing day write is still needed. Running it twice covers both directions. When no day is given, WriteValue probably leaves the value untouched, so that path behaves as before. I also need to update the comment. Tests should cover Jan 31 with month 4 and day 30 giving Apr 30, and Feb 10 with month 3 and day 31 giving Mar 31.